The buff classes that parse JSON still cast every key to string, every list entry to JSONObject, and every numeric field to float, even though these values already have those types. The casts clutter the parsing loops and should go. Parsing behaviour must stay the same.

In BufInt's JSON loop, each `bufJSON.keys[i]` is cast to string, each `bufJSON.list[i]` to JSONObject, and `jsonVal.n` to float for valueMod and perLevelMod. The casts probably date from when these collections were untyped. The JSON library now appears to expose typed lists and a float `n`, so the casts do nothing. I'm dropping them and keeping the plain assignments. I'm not rewriting the loop into a switch like BufBase and BufFloat use, because that would go beyond removing noise.

The same pattern appears in BufBase, BufFloat, BufCustomInt, BufCustomFloat, BufKnockback and BufGroupTriggered, so I'm updating them together and searching for any other buff parsers. I still need to check that `n` really is float, not double, because otherwise the implicit conversion won't compile. A test that parses a buff JSON with valueMod and perLevelMod, plus the op field, should give the same values as before.